The assistant popup cannot be opened for a simple one-button message without passing a control to show. Some callers pass a null of the wrong type and do not build. Set should work without a control, and the one-button informative show type should have a name.

Today AssistantSmallControl.Set takes four required arguments, the last being a Control called controlForShow. The mail invite code passes (Action) null as that argument for its "leader can't invite" and "clan is full" notices. That does not match a Control parameter, which is probably why those call sites fail to build. I will change those casts to (Control) null. I will also give controlForShow a default of null so that plain informational calls can leave it out.

I prefer the default over adding a second Set overload. With a single method, a bare null still binds cleanly, and no overload choice can become ambiguous. Show type 1 means a single button, according to the docs on the new data-model constant classes. Other code probably expects a named value for it, so I am adding TYPE_INFORMATIVE = 1 next to the ACTION_TYPE_* constants.

What still needs a look is whether every path that uses _controlForShow tolerates null. A test should call Set with only three arguments and show type 1, then ShowControl. It should check that the description and button text appear, that the action resets to ACTION_NONE, and that nothing throws on the missing control.